The hit and miss effect spawning code casts Instantiate results with "as GameObject". This is redundant noise, part of a wider cleanup of such leftovers across the project. The goal is cleaner code that is just as readable, with spawning behaviour unchanged.

When the raycast hit's transform carries hitEffectTag and hitEffect is assigned, the code spawns hitEffect at hit.point with myTransform.rotation. When the tag doesn't match and missEffect is set, it spawns missEffect 0.01 units along hit.normal, facing that normal. Each branch destroys the clone after its own delay. Both calls append "as GameObject". If hitEffect and missEffect are typed as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll confirm the field types before dropping it, because with a plain Object field the cast would still be needed.

I'm only removing the cast. Positions, rotations, the 0.01 offset and the Destroy timings stay as they are. The wider cleanup is doing similar work in other files, such as redundant float casts and spelled-out zero and one vectors. No new test is needed. An existing hit or miss test should still show the effect spawning and being destroyed after hitEffectDestroyTime or missEffectDestroyTime.